The battle maps dialog code has confusing local names that make the map-scaling and unit-icon logic harder to read than it needs to be. The map's RectTransform is held in a misspelled variable. The unit type chosen for a group's icon sits in a variable with a stuttering, meaningless name. The icon-position maths carries casts that add nothing. Similar unclear names exist elsewhere in the project, such as a one-letter path prefix in the editor tests. Clean these up so the code reads clearly. Behaviour, layout and test outcomes must stay exactly the same.

In `DialogBattleMaps`, the method that lays out a battle map finds the map transform, for example "BattleMap3" under `_folderMaps`. It takes its RectTransform into a local called `maptRect`. That name is then used to compute `scaleWidth` and `scaleHeight` from `sizeDelta`, to derive `mapWidth` and `mapHeight` after `scaleMap` is applied, and finally to set `anchoredPosition` from `deltaMapX` and `deltaMapY`. The stray "t" in `maptRect` looks like a typo. It makes the reader stop and wonder whether it means something different from a plain map rect. I rename it to `mapRect` at every use in the method. It is a local, so nothing outside the method can refer to it.

Further down, while building group icons, the code starts a `UnitType` at `UnitType.Infantry`. It switches to `UnitType.Tank` when the group has more than four units and `tankCount` is at least two, or four or fewer units and `tankCount` is at least one. It then passes the value to `BattleMapsIcon.SetUnit` alongside `countryType`. The current name `typeType` says nothing. `groupUnitType` states what it holds, the unit type shown for the whole group. I leave the threshold conditions untouched. Only the identifier changes, in its declaration, its assignment and the call.

In the helper that turns a hex into an icon position, `deltaw` and `deltah` wrap expressions in `(float)` casts. Those expressions already mix float literals such as `-0.66f` and `0.17f` with `hex.Col` and `hex.Row`, so C# promotes the ints to float anyway. The casts are no-ops and only add noise. Removing them keeps the same arithmetic and the same evaluation order, so the staggered odd/even row offset and the pivot offsets come out identical. I also keep the existing comments about choosing the smaller scale and about the half-hex offset, because they explain the maths. I considered larger tidying, such as extracting the tank-count rule into its own method. That would be a behavioural refactor dressed up as a rename, so I keep this to naming and redundant casts.

The same clean-up probably belongs in sibling files. In `GameManager`, a local called `there`, holding the result of `GameGlobal.GetStacksInHex`, reads better as `stacksInHex`. In the editor tests, the constant `D` used as the scenario editor dialogs path prefix is clearer as `EditorDialogs`. Every string concatenation that builds group, objective and supply-source dialog paths, plus the `Unit` constant, needs updating. Each of those is private or local, so the compiler catches any use I miss. I should still search the project for other references before finishing.

No new test is really needed, since nothing observable changes. The existing editor tests should still drive the same dialog paths. The built strings must be byte-for-byte identical, which the rename of `D` preserves. If anything, a check worth keeping is that icon placement and map scaling for a known map give the same positions before and after. That confirms dropping the casts did not change any float results.